The FRM15DICA test suite leaves two rules of the distinta form unchecked. A trial ("di prova") save should number nothing: the selected orders keep a zero td_hhprogdis, no tabhhdc header is written, and the progressive counter in tabhhdibe stays where it was. An order that is already evaded must not be removable from a saved distinta. If either rule regresses, numbering gaps or orphaned distinte reach real data unnoticed, so both need tests that fail loudly.

The existing tests cover creating a new distinta, restoring it, and removing a plain order from distinta 12, which clears that order's td_hhprogdis back to 0. Nothing checks the trial path or the refusal for evaded orders, and both matter because they decide whether counters and order links change. For the trial save I use the same flow as a normal new save: create a new distinta, click cmdSelezionaTutto, answer Yes to the form's questions and click tlbSalva. I still need to confirm which question that Yes answers, because it is probably the one that picks the trial save.

After closing the form I check the three places a real save would write. Order 1's td_hhprogdis should still be 0. No tabhhdc row for the company should have tb_coddist 8, which is the number a real save would probably take next. tb_progcar in tabhhdibe should still be 7. Checking the counter as well as the header catches a bug where the counter advances even though nothing else is written.

For the evaded case I set mo_quaeva to 2 on order 5's movord lines before opening distinta 12. Then I focus grOrdini, let the events run and click tlbRimuoviOrdine. The test expects the exact message "L'ordine è evaso, non è possibile eliminarlo dalla distinta." to be shown. TESTORD in dsDica should still hold a single row, and after closing, order 5's td_hhprogdis should still be 12, so I catch both a silent removal from the grid and a write to the database.